The metronome's catch-up beat near the loop end fires with the wrong delay. The delay should be the time the remaining samples of the clip actually take to play, not a reciprocal of the sample count. This keeps beats in time with the audio.

When the playback position m_MS passes m_SampleLength minus m_CatchMargin and the loop has not yet wrapped (m_HasLooped is 0), the code takes the remaining samples, m_SampleLength minus m_MS, and then computes 1.0f divided by that count. The comment's example shows the result: 4100 remaining samples give a Ticker delay of 1/4100 of a second. That value is not a duration. It shrinks as more samples remain, which is backwards. The real time left is the remaining samples divided by the clip's sample rate, so I divide by m_MetronomeClip.frequency. With a 44100 Hz clip, 4100 samples come out to about 0.093 seconds.

The integer catchup value stays in samples, and I leave it as is. I also update the comment so it describes seconds correctly. Whatever consumes index as the Ticker delay probably expects seconds, but I still need to check that. A test should check that, with a 44100-sample clip and position 40000, the delay is 4100/44100 seconds. It should also check that the delay grows as the position moves away from the loop end.